When the external model-parsing or data-export process fails, the tool still draws a full 100% progress bar and carries on as if the step succeeded. A failed parse should stop the run with a clear error that includes the exit code. Otherwise later steps go ahead on bad or missing output, for example bumping the model version.

Right now both progress-bar routines start the exporter process `p` and run `p.WaitForExit()` on a pool thread while `showLoadingAnimationAsync` draws. They then cancel the token, await the animation and print the fixed 100% bar. The comment even says the exit code is never inspected, and `p` is never disposed. So a nonzero exit looks like success. After waiting, I will read `p.ExitCode`, dispose the process, and throw an `AKException` if the code is nonzero. The message is "模型解析失败" for the parse path and "导出数据失败" for the export path, with the code appended. The leading "\n\r" moves the error off the animation line.

The order matters. The animation has to finish before anything else is written to the console, and the exit code has to be read before `Dispose`. Throwing before the 100% write means a failure never shows a full bar. The comment needs updating to match. The tests should delete the model file so the exporter fails. They should check that the command exits with 1, that the output contains "模型解析失败", and that versionDB and ModifyTime stay unchanged. I still need to confirm that callers turn the `AKException` into that exit code.